Pressure-level GRIB2 files from the JMA global model (GSM, Japan region, "L-pall" files) and from the meso model (MSM, "L-pall" files) are decoded with the surface-file layout today. Their section structure is different, so they cannot be read correctly. These files should be recognised from their file names and given their own pressure-level layout. Surface files must keep working as before. Separately, choosing an application type reports failure even for a known type. It should report success for known types and failure only for unknown ones, so callers can trust the result.

Select_Grib_DataType chooses a data type from the incoming file name. For data types 7 (GSM) and 8 (MSM), it currently loads a single fixed description. That description covers the file type name, the nine SECTIONn_DATA byte strings and the nine SECTIONn_CASE values, all taken from TYPE_NAME07/TYPE_BYTES07/TYPE_CASE07 or their 08 counterparts. The surface file and the pressure-level file of each model map to the same number, so the pressure-level file gets the surface layout. That is the whole problem on the data-type side. The code never picks the pressure-level variants of these tables.

The other problem is in Select_Application_Type. It starts with retSelect_Application_Type set to false. Probably the known-type branches never set it to true, which would explain why a caller always sees false. I want the opposite default: start at true and let the unknown-type path set false together with GRIB_PROGTYPE_ERROR. That path is probably the default branch, and I still need to confirm it actually assigns false and the -9000 error. Otherwise, flipping the default would make unknown types look valid.

For the layouts, I could add new data type numbers for the pressure-level variants. But the number is derived elsewhere from the program type, and callers already key on 7 and 8. The name check belongs inside the existing cases instead. In case 7, if the file name contains "_GSM_GPV_Rjp_L-pall_FD", I load the 07A tables, set the return value to true and break. Otherwise execution falls through to the existing 07 assignments. Case 8 does the same with "_MSM_GPV_Rjp_L-pall_FH" and the 08A tables. Surface files like "_Lsurf_" never match, so they keep exactly the current behaviour. The 07A/08A names, byte strings and case arrays have to exist, each with nine entries to match the indices 0 to 8. I still need to check that they are defined where the other TYPE_ tables live.

On edge cases, the check uses IndexOf(...) > 0, not >= 0, so a name that begins with the marker would not match. Real JMA names start with "Z__C_RJTD_…", and any directory prefix only pushes the index further right, so > 0 is fine in practice. The match is case-sensitive. Lower-cased names would fall back to the surface layout, which I accept because the JMA naming is fixed. Using break inside the if within the switch section is legal and keeps the fallback code unchanged.

All of this state is public static fields, so a test that calls these methods changes global state. The tests should save every public static field of clsGribDataType through reflection and restore it afterwards, so other tests that expect the default program type are not affected.

The tests should pin down the following. Select_Application_Type(9) returns true and sets PROGRAM_NAME to "GRIB_1KM". Select_Application_Type(11) returns false with GRIB_PROGTYPE_ERROR at -9000. With GRIB_PROGTYPE_NUMBER set to 6, a GSM L-pall name gives data type 7, the 07A file type name, the 07A case array and the 07A section-4 bytes. The GSM Lsurf name still gives TYPE_CASE07. With the program type set to 7, the MSM L-pall and Lsurf names should give the matching 08A and 08 results in the same way.